The cloud-save game class is full of clumsy expressions that make it hard to read. Boolean methods wrap a negation in a redundant "? true : false" ternary. Unity object null checks cast to (bool) explicitly. One local variable is capitalised like a type (Setup). I'd like this class cleaned up to read like idiomatic C# for Unity, with no change in behaviour. The cloud-enabled check, the level-name checks and the conflict message box must act exactly as they do now. Maintainers shouldn't have to decode noise to see the logic.

Today IsCloudEnabled returns the negation of Platform.testVersionWithoutSaves through a ternary that maps true to true and false to false. CanSendChangedLocalSaveInCurrentLevel does the same with a case-insensitive compare of Application.loadedLevelName against "loading". Both ternaries are identity operations, so returning the negated expression directly gives the same result. In GetCloudStatusLineObject and ShowCloudSavesConflictMessageBox, the GameObject, Transform and Component references are tested with explicit (bool) casts. This works, but it is redundant in C#, where UnityEngine.Object's implicit bool conversion does the same thing.

The one subtlety is Unity's fake-null semantics. A destroyed object compares as null through Unity's overloaded operators and converts to false. So I keep the implicit bool conversion rather than switching to "== null" or "is null". Implicit conversion uses exactly the same operator the cast invokes, so destroyed-but-not-collected objects are still treated as missing. Moving to "is null" or "?." would silently change that, so I avoid it. I also rename the local Setup to setup to follow camelCase for locals. It is method-scoped, so nothing else needs to change, and the string passed to GetComponent, "MUI_setup_ShowHide", stays untouched.

Nothing outside these methods needs updating, since signatures and return values are unchanged. A test, if anyone writes one, should pin down three things. IsCloudEnabled is the inverse of testVersionWithoutSaves. CanSendChangedLocalSaveInCurrentLevel returns false for "loading" in any letter case. ShowCloudSavesConflictMessageBox returns false when the level isn't "mainmenu" or when MUI_Camera or CloudConflictMessage is missing. Otherwise it activates the message and returns true, whether or not the show/hide component is present.